The test fixture seeds three airports (KDYA, KDYB, KDYM) with ids 3301–3303. Those ids probably also get used by fixtures in other test classes, so the tests can step on each other when run together. Each fixture's airport ids should be unique so the tests run independently.

Right now this setup adds KDYA through AddAirportWithControllers with id 3301, adds KDYB through data.AddApt with 3302, and puts KDYM (the 6,500 ft strip at Lon + 0.8) into both the base and the user database with 3303. After that it reloads airports and ATC controllers through DataMgr. All of this shares one data store. If another test class seeds airports in the 3300 range, which I think is likely, one class's records can overwrite the other's. That would make results depend on which tests happen to run together.

The smallest fix is to move this fixture to its own block, 3501–3503, and leave the ICAO codes, positions, elevation and controller frequency alone. A shared id allocator would be heavier than this problem needs. Before settling on 3500, I still need to check that no other fixture already uses it. The airportAdded guard stays as it is, so seeding happens once. The existing tests should still pass on their own, and they should also pass when the full suite runs together.